Calling SetQuestStatus a second time without first going through InitQuestList throws, because the event quest list keeps its old entries and AddEventQuestItem hits a duplicate key. Resetting the total quest records also leaves stale temporary records behind. Quest status refreshes need to rebuild cleanly every time, without crashing or carrying over old data.

SetQuestStatus stores the status values, clears m_DayQuestList and m_TotalQuestList, and then fills all three lists from the quest table. The event loop takes each quest's number minus 200 as a bit offset, and when the matching bit in m_UseQuestEvent is set it adds the quest to m_EventQuestList through AddEventQuestItem. The event list is never cleared first, and the comment there already says a repeat call hits a duplicate key and throws. The fix is to clear m_EventQuestList next to the other two lists. That way every call rebuilds the event list from the current m_UseQuestEvent bits. Making the add tolerate duplicates would keep events that are no longer enabled, so I don't want that. I'm also rewriting the two comments so they say the list is cleared.

InitQuestTotalRecord has a similar gap: it clears m_QuestTotalRecordList but not m_TempQuestTotalRecordList. Clearing both keeps them in step. Someone still needs to check whether any caller expects the temp list to survive that reset. A test should call SetQuestStatus twice in a row with no exception, check that the event list matches the second call's flags, and check that both record lists are empty after InitQuestTotalRecord.